The warning-level switch for logging in the logger configuration does not work like the other level flags. It is never read from the configuration section and never written back when settings are saved. Setting a flag to "0" is also ignored, so a level that is on by default cannot be turned off. When a setting changes, the matching appSettings-style "add" entry is left with its old value. Saving and reloading the configuration should preserve every flag, including an explicit off.

Today TryParseFlag returns stav itself. It sets stav true only for "1" or "-1". So "0" gives false, and the caller's `if (TryParseFlag(...)) Logged... = b;` never assigns. A flag can be switched on from config but never off. The fix is to report success separately from the value: it counts as parsed when the input is "1", "-1" or "0", and the out value stays the boolean. Other strings such as "true" still count as unparsed, so the current setting is left alone. That is probably fine, but callers that relied on the return meaning "enabled" need a look.

LoggedWarning is missing from both the read path and the UpdateAttribute save list, so I add it next to LoggedInfo in both. When UpdateAttribute's element branch changes a value, I also update any root `add` element whose `key` matches, so both forms stay in sync. Tests should cover: "0" turning off a flag that defaults to true, "1" and "-1" turning it on, empty input and other strings leaving it unchanged, LoggedWarning surviving a save and reload, and the matching `add` value being rewritten on save.